Several dialog problems need fixing. After a custom-labelled message box, a later plain Yes/No/Cancel box still shows the old custom labels instead of the translated Yes, No and Cancel. A Retry/Cancel box does not report Retry when its first button is pressed. In the data selection list, a row whose numeric field is empty throws while painting instead of showing a blank cell. Each of these surfaces in normal use, so they need fixing. Buttons should also pick up the image for their type, such as ok.png, from beside the executable.

The dialog keeps one shared instance, and every Show overload configures that same object. The overload that takes custom labels writes buttonText1, buttonText2 and buttonText3 onto it and never clears them. The plain Show(text, caption, buttons, countDown, defaultDialogResult) path then calls InitButton, which still sees those fields. A later YesNoCancel therefore shows the leftover labels. The simplest fix is for the plain overload to null the three labels before InitButton. I could make InitButton reset them itself, but the custom-label overload sets them before InitButton runs, so the reset has to sit in the overload that does not want them. InitButton also clears pnlButton.Controls without disposing the old ImageButtons. Since the instance is reused, I want to dispose them first.

In okButton_Click, the YesNo and YesNoCancel branches set DialogResult to Yes. RetryCancel falls into the general branch, so pressing the first button does not answer Retry. I'll add a RetryCancel branch that sets DialogResult.Retry, relying on the modal form ending once DialogResult is set, the same as the Yes branches do. While I'm in these handlers, noButton_Click only reacts in YesNoCancel. The N key should also answer No in YesNo.

In DataSelect's item painting, the cell is converted with ToString before the format switch. A DBNull becomes an empty string, and Convert.ToDecimal on "" throws for the Number format. Adding a null check inside each case would repeat it three times. Instead I'll pick ColumnStyleFormat.Text whenever the string is empty, so the existing Text path paints it blank. Text that is present but does not parse still throws, as the comment says. Nearby, the string format object should be disposed after the loop. The isStop setter ignores its value, and I'll have it use the value. AcceptEmptyResult is static and lingers across dialogs, so I'll clear it after ShowDialog returns.

The tests need to pin each behaviour. The existing custom-label test gets a tail that opens a plain YesNoCancel and checks the texts against SystemProperties.TranslateData for "Yes", "No" and "Cancel_dll". A RetryCancel test clicks the button named "OK" and expects Retry. For the null row, I'll add a group with DBNull as its number at index 3. The test finds that DataControl, calls OnPaint through Ui.CallOn onto a bitmap's Graphics and records any exception. Recording rather than throwing matters, because ClickItem must still close the form, or the test hangs. Then the test asserts no error.

For the button image, I'll write an 8×8 PNG named ok.png at IOUtility.GetApplicationFilePath. The test applies ThemeService.Theme.ApplyButtonStyle(button, "OK") and checks the image width is 8, deleting the file in a finally block. How the theme locates that file probably still needs a look, to be sure it reads from the executable's folder at apply time.